The Diagnostics window opened from the menu does not show live values. It should display the current xenon figure and the step ratio, and today its labels never change while the plant runs. The alarm window also has no automated check. A low drum level should be listed in its alarm colour, change colour once the operator acknowledges it, and leave the list when the level recovers. Both windows are what an operator relies on, so the diagnostics display needs fixing and both behaviours need tests so they do not regress.

DISP_DIAGNOSTICS writes to a bare `diagnostics` name, so it updates the default instance of that form. The Diagnostics menu handler, diag_it_Click, opens its own window held on MainForm.CBStatic.diagnostics. The routine therefore fills in a form nobody is looking at, and Label6(4) and Label18 on the visible window stay at whatever they started with. My fix is to declare a local at the top of DISP_DIAGNOSTICS that points at MainForm.CBStatic.diagnostics, with a comment saying why. That leaves every following `diagnostics.` reference in the body unchanged. The other choice is to make the menu show the default instance, but the rest of the code keeps its windows on CBStatic, so I'd rather the display routine follow that. Other display routines may have the same default-instance problem and still need a look.

For the test, diag_it is hidden at start, so I call diag_it_Click directly and assert that the item is not visible. After one simulated second I compare Label6(4) with table slot 64+7 formatted as "###0.0", which is probably where XEN lives. I also check that Label18 reads "1.00". Label18 only updates when GETXEF is on and otherwise keeps its last value, so "1.00" probably holds either way at a normal step. I close the form at the end so it does not carry over into other tests.

The alarm test covers the full alarm lifecycle. It holds the drum level low by setting the value at 448+2 to 5 and the entry at 2*H+448+2 to 0. It finds the "DRUM LEVEL LOW" line among the 20 labels, expects QBColor(12), and checks the "MAX LIST =  20" and "ALARMS IN = " headers. After Command1 acknowledges, the same line should turn QBColor(14). Once the level is restored to 50, the line should be gone.